The mobile presentation controls still switch on `ExchangeFieldValueType` member names that no longer match the shared protocol enum. Examples are `Decimal`, `Note`, `ModelReference` and `ModelList`. The control factory should use the protocol's current names so that numeric, memo, single-reference and collection-reference fields keep getting the right editor and display controls, and the project builds again.

The control factory picks an editor and a display view for each field by switching on `ExchangeFieldValueType`. Integer, TimeSpan and Decimal get a `NumericEntry`, Note gets an `Editor`, ModelReference and ModelList get a `PickerView`, and String gets an `Entry`. On the display side, ModelReference maps to a `ModelPresenter` with template generation allowed, and ModelList maps to a non-selectable `CollectionView`. The shared protocol now names these `Float`, `Memo`, `ObjectReference` and `CollectionReference`. The field binders are moving to the same names: `Float` for numerics, `ObjectReference` for single-select pickers and `CollectionReference` for multi-select pickers and collection views. The factory has to follow.

I'm doing a straight rename of the case labels. The mapping to each control stays the same, which keeps the factory consistent with the binders that will be attached to those controls. The enum also gains look-alike members such as `Double`, `Memo`-like `ObjectMemo`, `ObjRef` and `Lookup`. I won't route those here, because the binders don't key on them either. A test should check that `Float`, `Memo`, `ObjectReference` and `CollectionReference` produce the expected edit and display controls, and that TimeSpan still yields `NumericEntry`.